The locale-handling code in the chat view model has local variable and parameter names that are cryptic or actively misleading. `kq` says nothing about its contents. A dictionary called `DeserializeData` is actually built up in order to be serialized. `getAllLocate` calls its argument `mainCountryCode`, but it is matched against `Locale.Language`. A one-letter `i` holds a locale info object. This makes the code hard to follow and easy to misuse.

Rename these locals and parameters so each name says what it holds. Behavior must stay exactly the same, including the preference key and the order of the returned locales.

Here is what the code does today. `getAllLocate` reads the TTS locales and builds a list: first the first locale whose lowercased `Language` contains the argument, then, when the argument does not contain "en", the first English one, then one locale for every language prefix before '-' that is not already in the list. It tracks those prefixes in `tempLocateName` and collects results in `kq`. The parameter `mainCountryCode` is only ever compared against `locate.Language` and checked for "en", so it is a language code, not a country code. `SaveLocateInfoToProperty` fills `DeserializeData` from `LocateList` and passes it to `JsonConvert.SerializeObject`, which is the opposite of what the name suggests. In the Korean branch, a `GALLANEXLOCATEInfo` sits in a variable named `i`, which reads like a loop index.

Nothing is broken. The problem is that the names mislead anyone reading or calling the code. I'll rename `mainCountryCode` to `mainLanguageCode`, `tempLocateName` to `addedLanguageCodes`, `kq` to `result`, `DeserializeData` to `dataToSerialize`, and `i` to `info`. I'm keeping the public method names `getAllLocate`, `SaveLocateInfoToProperty` and `getLocateOfCurrent` as they are. Renaming those would touch callers across the project and widen a change that should stay purely cosmetic. Renaming a parameter is invisible to positional callers. C# named arguments would break, though, so I still need to search for any `mainCountryCode:` call sites. The page code is getting a matching cleanup at the same time, with `recorText` becoming `recordedText` and `NoiTiepDi` becoming `fallbackText`, so the naming stays consistent.

I must not change any logic while renaming. The "AllEnglishLocate" preference key stays as it is, because existing installs have data saved under it. The `break` after each first match stays. The swallowing `catch` around `Add` stays too; it quietly drops duplicate names. The `Contains` checks stay substring matches. I could tighten any of these, but doing it here would mix behavior changes into a rename. The odd `GPTCHATLOCATEInfo` declared type assigned a `GALLANEX.ViewModels.GALLANEXLOCATEInfo` instance is also left untouched. I don't fully understand how those two types relate, and it isn't a local name.

Some edge cases need care. A locale list where the main code also contains "en" must still skip the second English pass. An empty locale list must still return an empty list. Duplicate language prefixes must still be collapsed in the same order.

A test should call `getAllLocate` with a stubbed locale set and a non-English code such as "ko". It should confirm the first entry is the Korean locale, the second is English, and the rest are unique by prefix in source order. A second test should check that `SaveLocateInfoToProperty` writes the same JSON under "AllEnglishLocate" as before. Beyond that, a clean build is the main check, since every change is a local rename.